Several call sites in the Nyaron code carry redundant explicit casts and nullable wrappers, such as a `new float?(...)` around an explosion angle. This noise makes the code harder to read and maintain. The call sites should be written plainly, relying on implicit conversions, while gameplay behaviour stays exactly the same.

In the line-explosion method, each in-bounds target cell gets a `GenExplosion.DoExplosion` call. Its last argument is the direction `origin.AngleToFlat(destination)`, wrapped in `new float?(...)`. The parameter is probably a nullable float. C# converts a float to `float?` implicitly, so the wrapper is noise, and passing the bare expression yields the same value. The other files I am touching have the same pattern. There are `(float)` casts on int or float operands whose arithmetic or `Mathf.Min` would be float anyway. There is a `new IntVec3?(enterCell)` passed to `SpawnTunnels`, and a downcast to `ThingWithComps` where the value only goes to `GenSpawn.Spawn` and so only needs to be a `Thing`.

One subtle case is the division `num * GenDate.DaysPassed / 40f`. Without the cast, `num * DaysPassed` runs first. If `num` is a float, which is probably so given threatScale, the product stays float and the truncated result is unchanged. I should confirm `num`'s type. I also need to check that no overload of `DoExplosion` becomes ambiguous without the wrapper. A test should pin down that the explosion still receives the same angle, and that the tunnel count still truncates and caps at 8.